The cutscene camera code wraps the transition time in an explicit integer cast when it calls RENDER_SCRIPT_CAMS, while the SET_CAM_ACTIVE_WITH_INTERP call right above it passes the same `cutscenes_Trans_Time * 1000` expression with no cast. The pattern repeats in seven places. The extra cast is noise that makes the two calls look as if they take different kinds of value and invites doubt on every read. I want both calls to pass the transition time the same way, with the redundant cast gone and no change to how long the camera blend takes in game.

Every cutscene setup path in this file has the same shape. If `cutscenes_Trans_Time` is nonzero, it calls SET_CAM_ACTIVE_WITH_INTERP with `startingCamera`, `mainCamera` and `(cutscenes_Trans_Time * 1000)`, then calls RENDER_SCRIPT_CAMS with `1, 1, (int)(cutscenes_Trans_Time * 1000), 1, 0, 0`. So one expression reaches two natives in a row, once bare and once cast to `int`. It happens in seven places: three at the top level of the setup blocks and four nested deeper inside the follow-actor branches.

This is part of a wider cleanup of casts and conversions that do nothing. Related code already drops a `.ToString()` on `TITLE` inside a string concatenation, replaces numeric `(BlipColor)` casts with named members, and removes a `(Vector3)` cast on `ObjectivePosition`. The `(int)` here is the same kind of clutter, provided it really is a no-op.

That condition is the part I have to check, not assume. The cast can only be dropped without changing behaviour if `cutscenes_Trans_Time` is an integer type. In that case `cutscenes_Trans_Time * 1000` is already an `int`, and `Function.Call` receives the same argument either way. The `!= 0` guard says nothing about the type. The uncast use in SET_CAM_ACTIVE_WITH_INTERP strongly suggests the field is an `int`, because that native also takes a millisecond duration. Even so, I will open the field's declaration before I touch anything. If it turns out to be a `float`, removing the cast would pass a float where the native expects integer milliseconds, and the blend duration could be misread. In that case the right fix would go the other way, casting both calls, and not what I am doing here.

Assuming it is an `int`, I simply remove the cast and leave the rest of each call alone. The other option would be to add an `(int)` cast to the SET_CAM_ACTIVE_WITH_INTERP calls so the two match. But that adds a second meaningless cast instead of taking one away. It also goes against the direction of the surrounding cleanup. I also thought about pulling the repeated two-line block into a helper, since it appears seven times with the same body. That is a bigger restructuring across deeply nested branches, and it should be a separate change. Keeping this edit to the argument alone leaves the control flow and indentation exactly as they are, so the result is easy to check by eye.

There are a few edge cases to keep in mind. A zero transition time never reaches either call, because of the `!= 0` guard, and that guard stays. A negative value, or a very large one where multiplying by 1000 could overflow, behaves exactly as before, because the cast to `int` on an `int` never changed the result. All seven sites share the same expression, so I have to change every one of them. Missing one would bring back the inconsistency this change is meant to remove. A project-wide search for `(int)(cutscenes_Trans_Time` afterwards will confirm none are left.

No automated tests run these native calls, so what matters is that the build succeeds and that the behaviour in game stays the same. Useful checks are a cutscene with a nonzero transition time, in both plain and follow-actor mode, to confirm the blend still takes the configured number of seconds, and a cutscene with a zero transition time, to confirm it still cuts straight to the camera.